The internal helper that decides whether a render object can be exported to HTML is named `HtmlCompotible`, a misspelling that makes it harder to find and read. Rename it to the correct spelling, and tidy the style-building method's redundant temporary, without changing behavior.

Right now `HtmlCompotible` returns true for a `RenderImage`, `RenderParagraph`, `RenderRichText` or `RenderTable`, or for a `RenderText` whose `TextLength` is greater than zero. One caller uses it while walking a `RenderArea`'s children, and for each child that fails the check it iterates that child's `Fragments`. The only problem is the name's spelling. Since the method is `internal static`, it may have callers in other files of the same assembly. I still need to search the project for every reference, and update them all so the build doesn't break. In this file I rename the method and its one call site together.

While I'm here, the method that builds a style string ends by assigning `cs.ToString()` to a local `code` and returning it on the next line. I'll return the expression directly. Neither edit changes logic, so existing export tests should pass unchanged and no new test is needed.